When a contract is saved, nothing records which user last modified it or when. The contract business object has no place to carry the modifying user and modification date. It should carry both, so saved contracts keep that audit trail.

Today every property in this region reads and writes through objContrato: it trims strings, compares against the old value and raises OnPropertyChanged, as Campo8 does. There is nothing for the co_us_mo and fe_us_mo columns, so the persistence layer never receives them. I'll add Co_Us_Mo as a Char column of size 6 with CRUD = 6, and Fe_Us_Mo as a DateTime column with CRUD = 2. Both are mapped through DatabaseTableATR.DatabaseColumn. The CerrarNominaBO being added alongside also carries a Co_Us_Mo, but there it has no DatabaseColumn and only travels with the object to CerrarNominaBPC.

I'm making these plain auto-properties rather than routing them through objContrato. They are audit stamps filled in by the caller, not contract data the user edits, so they don't need change notification or trimming. An unset user stays null, and an unset Fe_Us_Mo stays at the DateTime default, which the caller probably needs to fill before saving. A test should check that both values reach the database only on the operations their CRUD masks cover.